The data-access classes for the IMS tables (author relations, authors linked, article classifications, reference article types and others) are hard to read and easy to get wrong. The shared CreateUpdateDelete stored procedures are told what to do with bare 0, 1 and 2. In the transactional overloads, the transaction parameter is named `sp` and the procedure name is `sp0`. Locals have names like `y2`, `ysa`, `Iy` and `dr`. I want these classes to state the data action by name and use clear, consistent names, with no change in behaviour. That makes review and future edits less error-prone.

Right now every insert, update and delete in this DAL calls one stored procedure per table, for example CreateUpdateDelete_IMS_AuthorRelation. The first parameter, @DataAction, is set to the literal 0 for insert, 1 for update and 2 for delete. Only a comment in the IMSAuthorsLinked class explains the mapping. The author-relation file has no such comment, so a reader has to know the procedure's branches to see that `spParms[0].Value = 2` means delete. The transactional overloads are worse. `sp` is the SqlTransaction and `sp0` is the procedure name, while the non-transactional overload in the same file uses `sp` for the procedure name. Swapping the two by mistake is easy, and reviewing a call like `ExecuteScalar(sp, ..., sp0, ...)` is error-prone.

My plan is to replace the literals with `(int)EnumDataAction.Insert`, `.Update` and `.Delete` from Innovation.Common, and add that using to each DAL file. Behaviour only stays the same if the enum's underlying values are exactly 0, 1 and 2, so I need to check its declaration before relying on the cast. I prefer a shared enum to per-class constants. The same three codes are repeated across every DAL class, and one definition keeps them aligned with the procedures.

For naming, I'm renaming the SqlTransaction parameter to `transaction` and the procedure-name local to `sp`. That matches the non-transactional overloads, so both forms of each method read the same. In the author-relation file I'm also renaming `y2` to `_IMSAuthorRelation`, `ysa` to `spParms`, `dr` (which holds a DataSet, not a reader) to `ds`, and `Iy` and `Model` to `listIMSAuthorsLinked` and `_IMSAuthorsLinked`. The `int result` temporaries in the insert methods go away, and the methods return the cast ExecuteScalar value directly. That is the same expression and the same cast, so a null or DBNull scalar still throws as before.

Renaming a public method parameter is not completely free in C#. Any caller that passes the transaction as a named argument `sp:` would stop compiling. I need to search the callers, and probably the IDal interfaces, which may declare the same parameter names, before I'm confident. Positional calls are unaffected. I'm leaving the SQL text and parameter lists unchanged. I'm also leaving alone the Convert.ToInt32 and Convert.ToDouble conversions that throw on DBNull, which the comment in the linked-authors loop already notes. Those conversions are a separate concern from this cleanup.

The same pattern repeats in the sibling DAL classes: ReferenceArticleType, IMSAuthorsLinked, IMSArticleClassification and others. Each gets the same treatment so the codebase stays consistent. The comments in the IMSAuthorsLinked class that mention "action 0" and "action 1" still describe the procedure contract correctly, so they can stay, although they are now partly redundant with the enum names.

A test should pin down that each insert, update and delete overload sends @DataAction values 0, 1 and 2 respectively, which guards the enum mapping. It should also check that the transactional overloads run on the transaction they are given, not on Conn.SqlConn. A cheap assertion that the enum members equal 0, 1 and 2 would catch someone later reordering the enum.